When a gauge gets three value updates in quick succession, the second animation is not completed when the third arrives. It keeps running alongside the newer one instead of jumping to its end value. Each new value should complete whichever animation is running just before it, not only the first.

Each async setter, for the fill, the text, or both, waits a frame when a cancellation source is already present. It then stores a new `_cancellationTokenSource`, awaits the animation with `CancelAction.Complete`, and afterwards sets the field to null unconditionally. That final reset is the problem. When the first call is superseded, it finishes only after the second call has already stored its own source, so it nulls the second call's source. The third call then finds nothing to cancel and never completes the second animation. I plan to keep the source each call creates in a local and clear the field only if it still holds that same source, so a newer call's source stays in place for the call after it.

The same pattern appears in the fill-only, text-only and text-plus-value methods, so all three need the fix. The test drives three updates through `UpdateValue`, probably routed through the text-and-value path. After one step following the third update, it checks that the first and second tasks are completed and that the fill sits at the second value, 0.1. It also checks that the third task finishes within a bounded run of steps.